The reporting services UI control crashes with a null reference when the selection event's display item is not a navigation node. It also stays registered with the event hook manager after disposal, so disposed controls keep receiving events. Selection should tolerate non-node items, and disposal should fully detach the control.

In the selection handler, the code casts `selEvent.DisplayItem` to `NavNode` with `as`. It then reads `navNode.ExtendedData` without checking the result. Any selection whose display item is not a `NavNode`, or is null, throws a NullReferenceException. I'll add a null check to the existing condition so such selections just skip saving the report or category for the context menu. Early-returning would also work, but extending the `if` keeps the rest of the handler's flow unchanged.

Separately, `Dispose(bool)` only disposes `components`. The control presumably registered itself with `EventHookManager` somewhere, so a disposed instance can still get callbacks and stay reachable. I'll call `EventHookManager.UnregisterEventHook(this)` when `disposing` is true. It goes in its own block because the unregistration must happen even when `components` is null. I still need to confirm where the hook is registered and that unregistering an instance that was never registered is harmless.

Tests should cover two things: a selection with a non-`NavNode` item does not throw, and after Dispose the control no longer receives hooked events.